The "Not holding anything!" error calls in Utility pass their arguments to DebugConsole.LogError by parameter name, and that is brittle against the logging API's current signature. The calls should build cleanly and log exactly as before: no context object, with stack trace, without timestamp, once only.

Two command handlers in Utility check whether HeldUtility is null. If it is, they call DebugConsole.LogError with named arguments (message, contextObject, stackTrace, timestamp, once), then log CommandInfo() and return. Named arguments only compile if every name matches the method's declared parameter names. The same kind of call in GameLogic (callingSystemType, message, context) is being turned into positional form too. So the parameter names in the logging API are probably not stable or no longer match. I would rather not pin these call sites to names again.

Positional arguments avoid that coupling. The risk is order: "\n[ERROR] Not holding anything!\n", null, true, false, true must line up with message, contextObject, stackTrace, timestamp, once in the current declaration. I still need to check that against DebugConsole, and check that no other LogError overload taking a string first and then four values binds instead. Both handlers share the same block, so both need the same edit.

A test should trigger each command with nothing held. It should confirm that the message is logged once, with a stack trace and no timestamp, and that CommandInfo() output follows.